When a user clears the Target Start Date on the preventive maintenance form and saves, the record still gets a target start date instead of being saved with none. A blank Target Start Date should be stored as empty (NULL), just like the other blank date fields on the form.

When the form builds its save values, the target start date is sent as NULL only if `datTargetStartDate.Value` equals `DateTime.MinValue`. The neighbouring fields (`txtInitialDate`, `txtTargetCompleteDate`, `txtNextStartDate`) decide by whether their `Text` is empty. The picker probably keeps a real `Value` after the user clears it, with only its displayed text going blank. So the MinValue test never fires, and a stale or default date gets saved. I still need to confirm how this picker behaves when cleared.

I'll check the picker's `Text` first using `string.IsNullOrWhiteSpace`, which treats whitespace-only text as empty too. I'll keep the MinValue check so an unset value still maps to NULL. This also matches how the sibling fields are handled. A test should pin down three cases: a cleared picker yields "NULL", a picker still at `DateTime.MinValue` yields "NULL", and a chosen date is still passed through as its converted string.